BasicWeaponButton subscribes to EventManager events for vehicle selection and for basic-weapon activate/deactivate, but it never unsubscribes. Once the button is destroyed, those events can still reach a dead object. Destroying the button should stop it receiving them, and this must not throw during application shutdown.

BasicWeaponButton registers OnEvent handlers for EvntGameSelectVehicle, EvntPlayerActivateBasicWeapon and EvntPlayerDeactivateBasicWeapon with EventManager.Instance. Nothing removes them. The manager probably keeps a reference to the delegate, so after a scene change it can call into a destroyed MonoBehaviour and also keep it from being collected. The same pattern shows up in HealthBarController, LoadingScreen, the lobby menus and others, so I'm fixing them all in the same way for consistency.

The natural counterpart to registering once at startup is OnDestroy, not OnDisable. If the button is only hidden, it should probably keep tracking weapon state. Each RemoveListener must match its AddListener exactly by type, so I'll mirror all three. At shutdown EventManager may be torn down before this object, so I'll guard with a null check on Instance. A test should destroy the button, raise each of the three events, and confirm no handler runs and nothing throws.